The C# sources in the EdDelo, EdStorage and EdExtensions namespaces indent with tabs, while the rest of the solution is expected to use four spaces. The mix makes code look misaligned in editors and review tools that render tabs at a different width, and it turns any later edit into a noisy whitespace diff. The wanted outcome is that these files, including the GraphQL request and response types and the internal server error exception, use four-space indentation throughout. Behaviour, public names and the Russian doc comments stay exactly as they are.

This file holds a few small types. QueryContainer wraps the GraphQL query string used as a POST body. QueryExecutionResponse carries the status code, the JSON content and the elapsed milliseconds. ResponseGQ and ErrorGQ model the errors list of a response, and InternalServerErrorException is documented as a server error after which the request is retried once. Every line inside the namespace is indented with tab characters, and the same holds for the neighbouring files I am touching: EdFileStorage, Exts_General and ErrorsProcessor.

The need is purely about consistency. Tabs render at whatever width a viewer picks, so blocks that line up in one editor drift in another. Any contributor whose editor inserts spaces also ends up producing mixed-indentation lines. I am replacing each leading tab with four spaces, one level per tab, so the nesting depth stays the same. I am converting whole files in one pass instead of fixing lines as they get touched. Gradual fixing would leave files half-tabbed for a long time and scatter whitespace churn across unrelated functional changes. A separate pure-whitespace change is easier to review and to skip in blame.

I must not alter anything but leading whitespace. That includes the lower-case query property on QueryContainer: it has to stay lower-case because it is serialized as the JSON field name. The constructors, property setters, doc comment text and the namespace also stay unchanged. Blank lines remain blank with no trailing spaces. The Cyrillic comments must keep their encoding, so I will save with the same encoding the file already has. An .editorconfig rule to enforce spaces would help keep this from regressing, but whether the project has one still needs a look.

There is no behaviour to test. The check is that the solution builds as before and that a whitespace-insensitive comparison of each converted file against its previous content shows no differences. The converted files should also contain no tab characters at all. The other files not listed here probably need the same treatment, and I will check them for remaining tabs.